When something fails in the LastThreeMonthAvgSaleAndStock page (page load, the Go button, building the export string, exporting to Excel, or loading brand details), the error handler itself can crash. It reads the inner exception's message unconditionally, and many exceptions have no inner exception. In that case the original error is never logged and a second failure replaces it. Every one of these handlers should always write a useful message to the log. It should use the inner exception's message when there is one and the exception's own message otherwise.

Each catch block in this page calls export.WriteToLog with a location string and ex.InnerException.Message.ToString(). That works only when the caught exception wraps another one. A plain exception thrown directly, such as a null reference, a format error or an invalid cast while building the grid or the export string, has a null InnerException. Dereferencing it throws a NullReferenceException from inside the catch block. The real cause is lost, nothing is written to the log, and the new exception escapes the handler, probably showing up as an unhandled error on the page. The comment in Page_Load says the handler logs only the inner exception's message, which shows the assumption was intentional but unguarded.

The smallest fix that keeps today's log content is to check InnerException for null in each handler. I use its Message when it is present and fall back to ex.Message when it is not. The trailing ToString() on a string adds nothing, so I drop it. I could log ex.ToString() or walk to the innermost exception with GetBaseException(). Either would change what existing log entries look like, and the deeper exception is not always the one these handlers already report. A ternary in each handler is also simpler than adding a shared helper for five call sites. I leave the location strings alone, including the one in btnExportToExcel_Click that names a different page file, since that is a separate concern.

The handlers affected are Page_Load, btnGo_Click, CreateExportString, btnExportToExcel_Click and GetBrandDetails. CreateExportString still returns sb.ToString() after the catch, so it keeps returning whatever was built so far. A test should force an exception with no inner exception in one of these paths, for example in GetBrandDetails. It should confirm that WriteToLog receives that exception's own message and that nothing escapes the catch. A second case should check that a wrapped exception still logs the inner message.